On a first launch the game does not reliably keep how long the player has been in the current session: after running for a while and quitting, the saved OneLoginSecondSave value in PlayerPrefs does not match the time played. It should, so session-length reporting survives a restart.

The first-launch test starts the game in a fresh data folder and quits at once. It checks the title output, the generated id and what the server received, but nothing about the session timer. Because the game quits without doing anything, a bug where the elapsed login time is never counted or never written to PlayerPrefs on a first run goes unnoticed. It probably sits where the counter is advanced or flushed, and it may also depend on install registration. That still needs a look in the game code rather than in the launcher. I would rather fix the save path there than special-case the test.

To pin it down, I run the game with "wait 3" before "quit". Then I read PlayerPrefs.txt in the files folder and require the exact line "OneLoginSecondSave\t3\n". That fixes the key, the stored value and the tab-separated format all at once. I keep the existing title, id and server assertions so the longer run does not hide a regression in install reporting.